The offline-progress and block-rebuild code in the Biome class is hard to read because several locals have misleading or misspelled names. `seconedsDamageApplied` is misspelled, and it actually holds the damage still left to spend, not damage already applied. `wasLastBlockHit` reads like a boolean but holds a Block. There is also a throwaway temporary that only gets copied straight back into `seconds`. I want these names to say what the values are, so the next person changing the offline block-counting loop can follow it. Behaviour must stay exactly the same.

In the offline calculation, `seconds` is scaled by 10% plus the hopper efficiency percent, capped at the real seconds. The result is stored in `recalcSeconds` and then assigned back to `seconds`. The temporary does nothing, so I assign the Math.Min expression directly. Later, `seconedsDamageApplied` is set to `currentIdleHitDamage * seconds`. It is checked for being non-positive, which triggers the null callback. It then drives the while loop, is compared against `nextBlock.BlockBaseHealth` to decide whether a whole block is counted, and has each block's base health subtracted. When a block has zero health it is forced to zero so the loop ends. Throughout, the value is a budget that shrinks, so `remainingDamage` describes it accurately, and it also fixes the spelling.

In the rebuild method, `wasLastBlockHit` holds `currentBlock` before InitBlockData runs and restores it afterwards. The "was" prefix suggests a flag. `lastBlockHit` is clearer and keeps the same null checks.

Everything here is local to the method bodies. The renamed identifiers are locals, so no other file or caller is affected, and I don't touch fields like `currentBlock` or the controller members. I considered restructuring the loop, for example folding the non-positive-health zeroing into the loop condition. I decided against it because that would risk changing how the last partly damaged block and zero-health blocks are handled. The goal is a pure rename. The only edge to watch is that inlining `recalcSeconds` keeps the same expression, including the int cast and the Math.Min cap. Existing tests, or a quick check, should confirm identical results. For example, 1000 seconds at efficiency 40 still yields 500, zero idle damage still calls back with null, and a rebuild still keeps the current block.